Plant blocks each set their soil list, next growth stage and growth chance separately, so it is easy to leave one out without noticing. Every plant should be required to say which blocks it grows on. The next stage and the growth chance should be optional and have sensible defaults.

Right now PlantBlock exposes GrowableOnBlocks, NextGrowthStageBlock and ChanceToGrowOnRandomTick as settable properties. Each plant has to assign them itself, and nothing stops a plant from being built with no soil list. I will add a protected constructor to PlantBlock. It takes the growable-on identifiers as a required argument. The next stage defaults to null and the chance defaults to 0f, so a final-stage plant only passes its soil. I am keeping the setters rather than turning the properties into abstract overrides, because subclasses may still need to adjust values after construction. This follows the constructor style also used for Item and ToolItem.

Adding this constructor removes the implicit parameterless one. Block says BaseContent creates blocks by reflection and needs a public parameterless constructor. So every concrete plant subclass must keep such a constructor and chain to base(...), and I need to go through them. The defaults mean no next stage and a zero growth chance.

Tests should check three things:
- A subclass given only a soil list gets a null next stage and a chance of 0.
- When all three arguments are given, the properties hold exactly those values.
- Creating the subclass by reflection still succeeds.